When an insert fails partway with a MySQL error, the open transaction is never closed. It stays active on the shared connection, so later statements run inside a transaction that nobody will commit. Failed writes should be rolled back cleanly so the connection returns to a normal state and later operations are not silently affected.

The insert method runs its statements on the shared MySQLClass.cmd1 and sends COMMIT only after ExecuteScalar returns the new Id. If a MySqlException is thrown before that, the catch block is empty. The comment even says it: no COMMIT is sent and the transaction stays open on the connection. A second method around line 95 also has an empty MySqlException catch, and it probably has the same begin/commit shape. The fix is to send ROLLBACK from both catch blocks. I'll put that in one small private static helper so the two places don't each carry their own copy.

The helper has to clear cmd1.Parameters before running ROLLBACK, because the failed command still holds the ?AccountString and ?Number parameters. The helper also swallows its own MySqlException. If the connection is already broken, the rollback will fail too, and that second failure shouldn't escape a method that returns false on error. The existing comment needs rewording to match the new behaviour. A test should force a database error mid-insert, check that the method returns false, and check that the next operation on the connection isn't inside a leftover transaction.